When a content window is cast to the big screen and then taken back, it returns in front of the user as expected. But if the connection later drops and the window data is fetched again, the window comes back treated as cast and can no longer be dragged. It should stay uncast and draggable.

When the window leaves the big screen, the code puts it at the head position plus the forward offset and calls RecordTransformAndUpdateToPublishedContentWindowData. That probably refreshes only the published content window data, not the room's requester data on the server. The room therefore still holds the screen's position and size. After a reconnect, OnGetContentWindowDataRequestComplete reads that stale copy and decides the window is cast, so its FaceHmdDraggable stops allowing drag. I want the room's data pushed too, so I call UpdateRequesterDataToServer(null, null) right after the local record. I could instead change how a fetch decides that a window is cast, but that would affect every other path that relies on that check. Refreshing the stale data at its source is the narrower fix. I guard the call with IsPublished && !IsUnPublishing, so a window that is unpublished or being torn down sends nothing.

For the test, I extend the existing uncast case. It counts the Leave log lines of OnGetContentWindowDataRequestComplete, drops the connection through PhotonServerStandIn, and runs until that count goes up, with 300 as the bound. It then asserts that the window's FaceHmdDraggable still has AllowDrag set after the refetch.